The server-stop test builds and starts its own server, hand-wiring the accept callback. The client tests already have a helper that does this setup. Keeping two copies lets them drift. This test should reuse that shared setup so both suites start servers the same way.

Right now Server_stop_refuses_a_client_that_dials_again_as_its_session_closes creates a MyAsyncTcpSocketServer on Loopback.Ip and the free port with false. It sets AcceptNewClientEvent to complete the accepted TaskCompletionSource, then asserts that server.Start() reports IsSuccess inside the try. ClientTests.StartServer builds the same kind of server the same way. It is private, though, so this test repeats the setup. I'll make StartServer internal and call it here. I pass the accepted source plus a new TaskCompletionSource<string> with RunContinuationsAsynchronously, because the helper also wants a received sink that this test never reads.

One thing I need to confirm is that the helper still fails loudly when Start does not succeed. Otherwise the test loses its start assertion. Its accept handler probably completes the accepted source just as the inline lambda did, but I'll check. The start call also moves outside the try block, so a start failure now ends the test before the try. The rest of the test, its cleanup and what it asserts stay as they are.